The client code is full of casts that do nothing, such as ClientConfig.DEFAULT cast to XmlConfig, parent forms cast to the type they already have, and `new ComboBox() as ComboBox`. They make the code noisy and hide what each call really does. I want them removed with no change in behaviour.

When the modem port configuration is saved after _bChanged is set, the code casts ClientConfig.DEFAULT to XmlConfig. It does this both to call getXmlConfigs("callnum/modems","port") and to fall back to newConfigs when that returns null. This only compiles cleanly without the cast if DEFAULT's declared type already exposes both methods. The sibling cleanups show the same pattern: parent typed as TrFormInvIn being cast to TrForm0 or TrFormBase, BindingSrcs lookups cast to TrBindingSrc, and column Name cast to string. So I'll probably drop the cast here and keep the null check and the rebuild logic as they are. I still need to confirm the declared type of ClientConfig.DEFAULT.

The risk is limited to overload resolution or hidden members. If XmlConfig re-declares getXmlConfigs or newConfigs with `new`, removing the cast would switch which method runs, so I'll check that before removing it. Otherwise the change only affects compilation. A test should confirm that saving with bound ports still writes exactly those ports, and that with no ports bound the "callnum/modems" section is created when missing and ends up empty.